Two failures in the almoxarifado sales screen need fixing. When removing an item fails while the parent record is being saved, the user sees the error message but then also gets a "exclusão efetuada com sucesso" alert, which is false. Also, printing or building the parts-exit report crashes when a sale has no linked relationship (customer). The failure should be reported only as a failure, and the report should still be produced.

In the item-removal handler, the call to TryFindParent<DetalheBase>(this).GravaRegistro(true) sits in a try/catch. The catch shows a MessageBox with er.Message, but execution then falls through to MensagemAlerta.Exibe, so the success alert appears even after a failed save. The simplest fix is to return from the catch, so only the error is shown. I don't want to move the success alert inside the try block: the lines after the catch are the normal path, and returning keeps that shape.

In the report-building code, itemRel.nomeDestinacao reads item.geral_relacionamento.nome_razao_social directly. For a sale with no relationship loaded or set, that throws a NullReferenceException. Using the null-conditional operator makes nomeDestinacao null instead. The report then shows an empty destination rather than failing. Other fields nearby, like data_venda_almoxarifado.Value, could also throw, but they are outside this fix. Tests should check two things: a forced GravaRegistro exception shows no success alert, and a sale without geral_relacionamento produces an item with a null nomeDestinacao.